The generated test accessors, such as the one for the Admin area registration, are noisy and inconsistent. They use throwaway temporaries and modifiers applied unevenly across accessors. Make them simpler and uniform across the test project so they read and maintain well, without changing what any accessor returns.

AdminAreaRegistration_Accessor marks its static AttachShadow with `new`, and the AreaName getter stores the result of m_privateObject.Invoke("get_AreaName", ...) in a local `ret` only to cast and return it on the next line. Other accessors use the same pattern, including the controller accessors and the field getters that assign a result through a redundant `(object)` cast. Sibling accessors such as NewsController_Accessor already declare AttachShadow without `new`, so I am dropping the modifier here to match them. I still need to check what this class's base declares, so I know whether the compiler will then report hiding or a needless modifier.

The AreaName getter becomes a single cast over the Invoke call. The empty types and paramArray arrays and the "get_AreaName" member name stay as they are, so the reflection call is unchanged. The same cleanup goes across the other accessors. A test should pin down that AttachShadow still wraps an instance in a new accessor over the same PrivateType. It should also check that AreaName still returns the string reported by the real registration.